The monster door for the first world throws an index-out-of-range error while its unlock state is being computed. At index 0 there is no previous world to look up. The first door should unlock normally whenever a gift record exists for its own world.

In MonsterDoorItem the unlock check tests whether Player.GiftSum contains a "TB_" + worldNumber + "," entry for either the previous world or the current one. The previous world is read through monsterInfos[lastindex]. At index 0, lastindex is -1, so that array read throws before the second half of the OR is evaluated. The existing comment already notes this. The fix is to guard the previous-world lookup with lastindex >= 0. The && short-circuits, so the array is never touched when there is no previous entry, and the current world's check still runs. I prefer this over clamping lastindex to 0, because clamping would only test the current world twice under a misleading name. I am leaving the trailing-comma matching as it is.

A test should pin down three cases. At index 0 with only the current world's record present, the door unlocks with no exception. At index 0 with no record, it stays locked. At a later index, a record for the previous world alone still unlocks the door.